The fee-import code in this control is hard to follow and easy to break. Values read from the civil-law column are stored in a variable named for the treasury fee and vice versa, and then passed through a layer of meaningless aliases and unused placeholder IDs before each fee record is built. Selection and deletion code also casts list items that should already be typed. I want this cleaned up so each variable holds what its name says and the fee construction reads directly. Imported fee records, their Y/N flags and deletion must stay exactly as they are now.

In the import loop each row's numbers are pulled from parallel lists by index. The value from `cyw` is stored in `skarb`, and the value from `skarbowa` is stored in `cywilny`. The names are crossed. The code then copies everything into a second set of locals: `opT = skarb`, `opE = cywilny`, `wynT = sadowa` and so on. A run of `long` IDs all start from `auksc = 0`, and `czyNap` and `koszAg` are fixed constants. Only then does it build the `Oplata` and add it to `czynnosc.Oplaty`. Anyone reading `opT = skarb` would assume the treasury fee goes into that argument. In fact it gets the civil-law value, because of the swap earlier.

The real need is readability with no change in behaviour. So I trace each constructor position before touching anything. The `opT` slot currently receives the `cyw` value. If I make `cyw` go into `cywilny` and pass `cywilny` in that slot, the result is identical. The `opE` slot currently receives the `skarbowa` value. Storing that in `skarb` and passing `skarb` there keeps it the same. The `czyOpT` and `czyOpE` flags must test the same values they test today, so they move to `cywilny` and `skarb` respectively. The other aliases map one-to-one: `podatkoweZyski` to `wartoscCzynnosci`, `stawkaVAT` to `(int)stawkaDar`, `ciAgi` to `darowizna`, `inneOplaty` to `stawkaCyw / 100`, `wyAg` to `taks`, `wartoscVat` to `vatt`. The constants `koszAg`, `czyNap` and the six IDs become literal `0`, `"N"` and zeros.

The code offers another route: keep the aliases and just rename them to something meaningful. I'd rather drop them. They add no conversion and no logic, and a second name for the same value is exactly how this crossing went unnoticed. Passing the source variables straight into the constructor means one name per value. The Y/N checks then sit directly against the values they describe.

I also need to check whether `skarb` and `cywilny` are read anywhere after the constructor call in this loop or scope. If they are, the swap changes what that later code sees, and I'd have to trace it. From the surrounding code they look local to building the fee, but I'll confirm before finishing. `bazaPodatku` and `podatek` are computed in the VAT branch and are passed through untouched.

Separately, the selected-item getter and the delete loop cast `operations[...]` to `CzynnoscRepertorium`. These casts only come out if `operations` is already a strongly typed collection of that class. I have to confirm its declaration in this file before dropping them, or the build breaks. If it is typed, the casts are noise and `Delete()` can be called directly. The deletion order stays the same: backwards over `SelectedIndices`, with `Remove` after each query. The null return when nothing is selected stays as it is.

To pin this down, a test should import a row with distinct non-zero values in the civil-law and treasury columns. It should assert that the resulting `Oplata` has the same value in each positional field as before, and the same `czyOpT` and `czyOpE` flags. It should also cover rows where one of those columns is zero, so each flag turns `"N"` independently. It should include a row index beyond the length of a shorter list, so the default value path is exercised. A quick check that deleting several selected operations removes the right ones completes it.